When a user uploads a "before" or "after" photo on the work log page and the file can't be read, for example because it is larger than the allowed size, the page fails instead of reacting. The user should instead see a clear error notification, and the work log should stay unchanged.

Both upload handlers build a MemoryStream and copy `file.OpenReadStream(512000)` into it. Then they assign the bytes and name to `workLog.BeforeFileData`/`BeforeFileName` or `AfterFileData`/`AfterFileName`. Nothing guards the copy. When the read fails, the exception leaves the handler unhandled. That happens probably when the browser file is over the 512000-byte cap, or when the stream breaks. The user gets no feedback, and the Blazor circuit may break. Reading that stream surfaces these failures as IOException, so that is the type I catch around the copy, in both handlers.

On failure I call `NotificationService.Notify` with `NotificationSeverity.Error`, title "Upload" and message "Cannot read file". Then I return early, so a partial buffer is never written into the work log and the existing file data stays as it was. I keep the size limit inline and duplicate the small block rather than pull out a helper, because the two handlers differ only in which fields they set. A test should upload an oversized file and check that an error notification appears and the work log fields stay unchanged. It should also check that a file within the limit still fills them.